The using directives in the DorriNexAttivo code have piled up. Several namespaces are imported but nothing from them is used. This creates compiler/IDE noise and misrepresents what the code depends on. The imports should list only what is actually needed, and behaviour must stay unchanged.

This file in the DorriNexAttivo namespace imports a long set of Lorbemex.OBRAZO namespaces. Probably only Configuration, Jobs, Validation, Data, the root DorriNex namespace, Autofac and System.Data.Entity are referenced. Constants, Errors.Parsing, Persistence, Records, Utilities and UtilityGenerale look like leftovers. I plan to delete those six directives and keep the rest. The narrower alternative is to suppress the warnings, but that keeps false dependency hints around. Another file that is changing alongside this one has the same problem with ActivityHistory.Constants and Constants, so I am cleaning both the same way.

There are edge cases I need to check. Before removing a namespace, I have to confirm that no extension method, attribute or type resolves only through it. I also have to confirm that no ambiguity quietly shifts once it is gone. The check is a clean build with no new errors. No behavioural test applies, because runtime logic stays the same. Existing tests should still pass.